There is no test today showing that the screen controller applies per-object properties from the screen XML to WeldeVio text boxes inside a group box. We need coverage confirming that a listed control picks up its values, such as max length, required flag and text mode, and that an unlisted property keeps its default. The screen controller configures every form, so a silent regression here would break screens broadly.

The test class already builds screen XML with WriteScreenXml and checks that initScreen reads things like the title. What it never covers is the next step, where clsScreenCtl walks a GroupBox and assigns OBJ_PROPERTY entries to the matching child controls by name. The comment in the enum file was also muddled about FractionType values. I am tightening it so it claims only that FractionType 1 is what the sibling copy writes for rounding, and I want a test to lock in the integer TextMode assignment rather than rely on that comment.

I will build a GroupBox named grpHead holding two IT2EXCtextBox controls, txtCode and txtQty. The XML gives txtCode MAXLENGTH 5 and MUSTBE True, and gives txtQty only TEXTMODE 1. Then I call setGroupBoxAllObjectProperty with False and check four things. MaxLength on txtCode is 5. MustBe on txtCode is true. TextMode on txtQty is 1. MustBe on txtQty stays false. That last check pins the edge case where a property missing from the XML must not be turned on, and it guards against a property leaking from one control to its sibling. I also re-check getMyTitle, which proves the XML was parsed before I test the group box. I need to confirm what the False argument means in setGroupBoxAllObjectProperty before relying on it. The group box goes in a Using block so it is disposed.